The private-field reflection helpers in the LogoFlickerFix namespace store the fetched value in a throwaway local before returning it. This makes them wordier than they need to be. Tidy them so each returns the reflected value directly, with no change in behaviour.

The generic getter looks up a FieldInfo with NonPublic and Instance binding flags and calls GetValue. It puts the result in a local named value, then casts that local to T. The non-generic GetPrivateField(Type, object, string) does the same lookup, stores the result in the same kind of local, and returns it unchanged. Neither local does anything. They add lines and, in the second helper, a blank line before a bare return.

My plan is to return fi.GetValue(obj) directly in both helpers, with the cast kept in the generic one. I am keeping the comment about the unboxing cast because it is still true. T has to match the field type exactly, so float works and double does not, and the comment should sit right above the cast. The rest is the same as before: a missing field still leaves fi null and throws at GetValue, and a wrong T still throws at the cast. Any existing tests of these helpers should pass without edits, and no callers need to change.